Two failures in CAD object handling need fixing. Evaluating a formula throws when an object holds two values of the same kind that differ only by craft. Copying one object onto another can also crash when either object's attribute trees have not been built yet. Both cases should just work: formula evaluation should use one of the duplicate values, and the copy should succeed whether or not the trees already exist.

When building the formula variables, the code walks this.Values.Values and calls vars.Add with the value-kind id as text as the key. The comment already admits the problem: two values of the same kind with different crafts produce the same key, so Add throws. The variable name carries no craft, so I can't keep both. I'll switch to indexer assignment so the last one read wins, and update the comment to say so. Which value that is depends on the enumeration order of Values, probably its key order. A test should put two same-kind, different-craft values on an object and check that evaluation does not throw.

In the copy path, m_attrTree and m_calcAttrTree are used directly, which skips the lazy getters. On a fresh target or source where a tree was never touched, the field is probably null and CopyFrom fails. Going through AttrTree and CalcAttrTree on both sides creates the trees first if needed. This assumes the getters have no side effects beyond creating the tree, which I should confirm. A test should copy between newly constructed objects.